The framework-core test for console routing relies on a game-side materials manager and only checks loose substrings of its messages. The framework's own behaviour is left unpinned: exact output, case handling, the help line format, and what happens when no live object takes a command. I want the test to be self-contained, so game code can change freely without breaking it, and to assert those console guarantees precisely.

Right now the test builds a CMaterialsMgr, runs "Materials", and looks for any log record containing "No materials". It then checks that help mentions "materials" and "info about materials". After release it only checks that "No materials" no longer appears. That couples a framework test to a gameplay class and its wording. It also never says what the console should do with an unhandled line. I'll define a small CObject subclass inside the test class instead. It calls base.onConsole first, answers only "echo", counts calls, and sends message( "echo " + cmd.get( 1 ) ). Its onConsoleHelp adds one line through addHelp. This keeps the test about routing and not about any manager.

The test should pin several things. I run "ECHO Goal" and expect exactly "CEcho: echo goal". That checks that isEqual matches regardless of case, that the argument comes back lowercased (the console probably normalises the line), and that message prefixes the class name. Help must yield exactly "echo - repeats a word". After release, running "echo again" must not reach the object, so calls stays at 1. The console must also log an ERROR record containing the unhandled line. If the console doesn't report unhandled commands that way yet, that still needs a look.